In the Huff wizard's potential-layer page, the layer-type checks do not do what their comments describe. The background-project chooser should appear for Original layers, and for Routing layers only when no routing project is coupled to them. Committing the page should couple Routing layers to their routing project and ask for a background project for Original layers. The layer list should leave out only Network layers. Today these checks key on point, polygon and line geometry instead. As a result, the chooser shows or hides for the wrong layers, and the wrong layers are excluded from the list.

Today, the chooser logic on the potential-layer page shows cbBackgroundProject when the selected layer's Type is LayerType.Polygon. It also shows it when the Type is LayerType.Point and FindRoutingProject returns null for that layer's key. The commit path sends Point layers into the routing-coupling branch, which works with PotentialProject and sets RouteCouplingKey. It sends Polygon layers into the branch that requires a selection in cbBackgroundProject. The loop that fills the layer list skips layers whose Type is LayerType.Line. The comments next to these checks speak of Original, Routing and Network layers. The code tests geometry kinds instead, so the intent and the behaviour disagree. The cause is that the wrong enum members are being compared.

The fix that matches the comments is to compare against LayerType.Original, LayerType.Routing and LayerType.Network in those three places. The structure stays as it is: the same null check on FindRoutingProject, the same branches, and the same numeric-column test with a single add per layer. I could instead map geometry kinds onto potential kinds, but no such mapping exists here. It would also keep the mismatch with the comments. I still need to confirm that LayerType defines those three members with the meaning the comments assume. Other places that compare layer types may need the same kind of review, but that needs a look rather than an assumption.

For edge cases, a Routing layer that already has a routing project keeps the chooser hidden, and every type other than Original and Routing hides it. After the fix, line layers are no longer excluded merely for being lines. Whether they appear then depends on their type value and on having a numeric column. Tests should cover chooser visibility for Original layers, Routing layers with and without a coupling, and some other type. They should check that committing takes the routing branch for Routing layers and the background-project branch for Original layers. They should also check that Network layers never appear in the list.